The "state" command only lists which screens are active, so a test cannot tell what the user actually sees: which labels are on screen and in what font, which LUT and vignette the effect camera uses, and which camera device is playing. The built scene also differs from the saved one. Every effect button sits at the strip's origin, and all vignettes start switched on. Because of this, the reported state and the behaviour of the effect strip are wrong. For example, after the camera reopens on a saved effect, the neighbouring effect buttons should be tappable right away.

Today the scene builder creates root objects through Objekat with a null parent and deactivates them, but it keeps no record of them. Anything that wants to walk the whole scene has nothing to start from. The recursive walker Svi is private, so only this class can use it. For the state report to list visible labels and playing camera devices, it needs both the roots and the walker. So I will collect every parentless object into a public Koreni list, in creation order, and make Svi public. Napravi builds the scene from scratch each time, so it has to clear Koreni at the start. Otherwise roots from an earlier build would pile up across tests.

The vignettes are a second mismatch. Objekat only deactivates root objects, so all thirty Vinjeta_ children and their Vinjete parent are currently active. Any report of "the active vignette" would then just name the first one. In the real scene none should show until a filter asks for one, so I will deactivate each vignette and the parent as well. One detail still needs a look: the report locates the parent with GameObject.Find, which only finds active objects. Whatever script turns a vignette on has to bring the parent up too, or the report will say "none". I should check how the vignette scripts actually toggle them.

The effect buttons are the more important mismatch. Dugme places each Efekat_ button at 0,0, so they all sit on top of each other under Parent_za_dugmice. In the saved scene each button already sits where kontrolerPoredjajEfekte lays it out. When the strip opens at a saved effect, the neighbours of that effect have to be in a camera's view, and hit by its raycast, before anything moves. The tap lookup checks exactly that: the projected point inside the camera's pixelRect, then a raycast that hits the button.

I could copy the position table into the builder. But the layout lives in kontrolerPoredjajEfekte's private niz_pozicija_efekata, and a copy would quietly drift from it. Instead I will read that field by reflection from the component I have just added. Then I map button i through VratiIndeksEfekta(i) minus one, so the order matches whatever mapping the controller uses. This relies on the array being filled by the time AddComponent returns, probably through a field initializer. If it is filled only in Awake or Start, the lookup will return null, so I need to confirm this. I am also assuming VratiIndeksEfekta is 1-based and never returns more than the array's length. An out-of-range index would throw during scene build rather than misplace a button, which at least fails loudly.

Beyond this file, the program's state command has to call a new display pass after the active-screens line. That pass walks Koreni with Svi. For each object that is active in the hierarchy and whose position some enabled, active camera has in view, it prints the label text and font. It also records playing WebCamTexture devices, and prints the LUT and vignette when the effect camera's AmplifyColorEffect is enabled. The existing in-view check in the tap lookup should become a shared helper, so the tap lookup and the label report agree on what "in view" means.

The test should pin down the layout behaviour. Reopen the camera with saved data where effect 41 stays unlocked. Confirm INKWELL is still selected, then tap Efekat_11 directly and expect effect 11's name. Before this change that tap would hit the wrong button, or nothing at all, because every button is stacked at the origin.